In the TCP server's request loop, the flag that readPreamble fills in is called isRecursive, yet it only controls whether a compressed body and uncompressed size follow. The misleading name makes the read path hard to follow. The variable should say what it means.

In the inner read loop, the server yields with Thread.Sleep(0), calls BELTATRATcpTransportHelper.readPreamble(inputStream, out isRecursive), and breaks when it returns false. The boolean is then used in two places. It decides whether a second readContentLength call reads uncompressedSize, and it is passed to createMemoryStream along with contentLength. The comment right beside it already says the preamble "flags a compressed body", so the name isRecursive contradicts both the comment and how the value is used. Nothing in this loop treats it as recursion.

I'll rename the local to isCompressed at its declaration, in the out argument, in the if test and in the createMemoryStream call. It is a local, so nothing outside this method sees it, and behaviour doesn't change. The helper's own parameter names are in another file and probably deserve the same check, but I'm leaving that file alone. A compressed and an uncompressed request round-trip should still pass unchanged.